Callers across the engine still use old upper-case or prefixed names for BACnet enum members, such as SYSTEM_STATUS and NON_OPERATIONAL. The enums should have one consistent set of member names, without duplicate legacy aliases, so that readers and tooling see a single clear name for each value.

In IsOperational, the controller starts with systemstatus set to eBACnetSystemStatus.NON_OPERATIONAL. It reads the device object's property under eBACnetPropertyIdentifier.SYSTEM_STATUS, converts it with CommProConverter.ToBACnetSystemStatus, and reports operational only when the result equals Operational. If the read throws an ApplicationException, it reports false. NON_OPERATIONAL is only an alias of NonOperational in the system-status enum, and the segmentation enum carries similar aliases. Those aliases are being dropped, so any code that uses them stops compiling. I switch this method to NonOperational and SystemStatus. The logic stays the same: same default, same comparison, same catch.

Keeping the aliases would be less work, but they leave two names for one value, and that is what this cleanup wants to end. The same renaming has to reach every caller of the property identifiers and status enums. That includes the APDU-length read, the supported-services bit string, customer and application IDs, and the XML writer. Some mappings change the name itself, for example MANUFACTURE_ID becomes CustomerID and EBFX_STATUS_READY becomes Idle. Those still need a look to confirm each new name maps to the same underlying value. A test should check that IsOperational returns true only when the status is Operational, and false when the read throws ApplicationException.